The tutorial manager has a few names that mislead anyone reading it. The first tutorial step keeps the popup's screen position in a variable named after its type. The third step's flag and comment talk about ammo, but the check looks at whether any equipment slot is filled. The popup helper's texture parameter has the same name as the class's texture array field, which hides that field inside the helper. I want these names to say what they hold, with tutorial behaviour exactly as it is now, so the next person to change the tutorial steps is not misled.

In the first tutorial step, `Update` converts the "Target" object's world position to screen space, moves it left by half the screen width and by the width of `t2d_texture[0]`, negates y, and passes the result to `CreatePopup`. The local holding that value is called `vector2`. That name only repeats its type and says nothing about its role, which is to hold the popup's position relative to the top-centre anchor. I'll rename it `popupPosition`. All the arithmetic stays the same.

The third step sets a flag when any selected `cscr_PlayerUnit` has a slot whose `Equipment` is non-null while `int_clicked == 3`. The flag is called `hasAmmo` and the comment says "Has ammo", but nothing checks the ammo type. It checks that some equipment is present. I'll rename the flag `hasEquipment` and reword the comment so both describe the condition as written. I'm keeping the condition itself, including the `int_clicked` part, exactly as it is. Whether the step should look for ammo in particular is a separate question that this rename doesn't settle.

`CreatePopup` takes a `Texture2D` parameter named `t2d_texture`. The class also has a field `t2d_texture` that `Update` indexes as an array, so inside the helper the parameter hides that field. It works today, but anyone who later edits `CreatePopup` and expects `t2d_texture` to be the array will get the single texture. I'll rename the parameter to `t2d_image` and update its one use in the `Popup` call. Renaming the field would also remove the clash, but the field is used at every call site in `Update`, and possibly by serialized inspector data. Renaming the parameter, which only this method uses, is the smaller and safer change.

All three renames are local to the method or the parameter, so no other file needs to change. The `Popup` call on `cscr_TutorialPopup` passes the same values in the same order. No test should see any difference. Each tutorial popup should appear at the same position, with the same texture, duration and click-away setting, and the third step should still advance under the same condition. A quick pass through the tutorial, comparing where the popups appear and when the steps advance, is enough to confirm nothing changed.